When CaleNextTime is called before the next slice is due, it still subtracts the old NextLot from LastLot. Repeated calls therefore drain the remaining-contract count even though no new slice was worked out, and orders end up under-sized. LastLot should fall only when a slice actually comes due and is recalculated.

In CaleNextTime, the byCount case and the other time-sliced case both check whether the slice is due: NextTime is unset or the current time has reached it. Only then do they recompute the slice from the time left before EndTime. After the switch, though, LastLot -= NextLot runs every time. When the slice isn't due, NextLot still holds the previous call's value, so that amount is subtracted again. Calling the method early, for instance from a polling loop, keeps eating into LastLot with no new slice.

I'll set a due flag to true before the switch and assign the same condition to it in both timed branches. The subtraction then happens only when due is true. Any case that never touches the flag keeps its old behaviour of always subtracting. The comment after the switch should say the subtraction uses the NextLot worked out in this call. A test should call the method twice before NextTime and check that LastLot drops only once. A test should also check that a call after NextTime subtracts the newly computed NextLot.